Today only the loader scene preloads assets, and it always preloads the main menu's assets and always opens the main menu. The combat scenes (quest and arena) and hero select get no preload of their own, and assets from the scene just left are never released. Each of these scenes should load the bundles it needs when it opens: a quest's units, environment and sound, or both arena teams and the rank's arena. Assets from the previous scene should be released when moving to a different scene, so the store stays lean.

Right now GameController's loading coroutine runs the DataLoad step, then the AssetLoad step calls LoaderAssetStore.MenuStart unconditionally and waits until AssetBundleManager.progress reaches 1. After that, SceneLoad always calls ScreenFader.LoadLevel with main_menu. So the menu is the only target the controller understands, and a controller placed in a combat scene would preload the menu. I want the controller to know which scene it serves. If it will load a next scene, it preloads for that scene, which is what the loader does. Otherwise it preloads for the scene it sits in, which ScreenFader.targetLevelName already records. A small switch maps each scene to the matching LoaderAssetStore start method: MenuStart, QuestStart, ArenaStart, HeroSelectStart.

I store the target as a nextScene field defaulting to main_menu. That keeps the loader's current behaviour unchanged without extra setup. I prefer this to adding more flags. The scene builder then only needs a helper that creates a GameController with given flags. Combat scenes create their handler and an AssetLoad-only controller. Hero select does the same without a handler. Cleanup belongs in ScreenFader.LoadLevel. It clears the store when the scene changes, but not when reloading the same scene, and not when leaving loader_screen, since the loader has just preloaded for its target. For that, Awake must set targetLevelName to loader_screen. CombatHandler should also pick up its questID from PlayerManager's current quest.

A test should boot to the menu and check that a menu asset is present. Starting a quest and switching to quest_combat should drop that asset. After a frame, the handler should be set up, with the quest's units, environment and sound loaded. An arena match should load both teams and the rank's arena.